The mouse-input callers across the project no longer agree with the mouse event and key enums. This drag/press component still registers for and compares against the old member names for press, release, drag, move and the left button, so it probably fails to build along with the other listeners. Every caller should use the one current set of names, so the project compiles again. This component must keep behaving as it did: reacting to left-button press, move or drag, and release, and unhooking the same listeners when disabled.

Right now the component subscribes in its enable path to four left-button events on MouseManager.Instance: Mouse_Down, Mouse_Up, Mouse_Drag and Mouse_Move, all with EMouseKey.MOUSE_LEFT. OnDisable removes the same four. OnMouseEvent then branches on eventinfo.eventtype. A down event starts a press only when _isMouseDown is false. Move and drag share one branch that acts only while a press is held. Up has its own branch. The logic is sound enough to keep as it is; what is wrong is the names it uses.

The enums are probably settling on one naming scheme. Across the other listeners I can see the old references were already inconsistent: one file used MOUSE_DOWN and MOUSE_BUTTON, another ANYWHERE_DOWN with LEFT/RIGHT/MIDDLE, another button_down with lowercase keys. They are all moving to EMouseEvent.Down and EMouseKey.Left, Right and Middle. For this file, the members I need are Down, Up, Draging and Moving for the events, and Left for the key. "Draging" is spelled with one g. I have to match it exactly as the enum spells it, not correct it here, or the build breaks again.

I could add the old names back to the enums as aliases, or mark them obsolete, and keep the callers untouched. I am not doing that. There is not one old spelling but several across files, so aliases would freeze that mess into the enum and keep new code guessing. Renaming at each call site is mechanical, and it leaves a single vocabulary.

The detail that matters most is symmetry. Each event/key pair that the enable path registers must be removed in OnDisable with exactly the same pair. Otherwise a disabled component keeps receiving callbacks, or a re-enable stacks duplicate listeners. The comparisons inside OnMouseEvent must also use the same members as the registrations. If I register for Moving but compare against something else, the listener fires and no branch matches, and drags silently stop working. The mapping has to be one-to-one: Mouse_Down to Down, Mouse_Up to Up, Mouse_Drag to Draging, Mouse_Move to Moving, and MOUSE_LEFT to Left. Nothing else in the method changes: the UI-blocking check on press, the start point, the _isSupportTouch rule that excludes Windows, and the flag resets at enable.

The comment in the release branch says neither flag is cleared on release. That means later presses are ignored until the component is toggled. That is a separate behaviour problem and still needs a look. I am not changing that branch's body in this rename, so the release handling behaves exactly as before.

Beyond this file, every other caller of these enums has to switch at the same time. That includes the state-transition handler that now uses the renamed FSMStateEnum members, and whatever files are not yet updated; a full build will find them. A test should pin down three things. A left press, a move or drag, and a release each reach the matching branch, so onMouseDown gets the start point. A drag while pressed fires the drag handling. And after OnDisable, none of the four events invokes OnMouseEvent.